The test harness can connect blocks and load files, but it has no way to drag a control with the mouse. Tests therefore cannot check that blocks and a line's end marks follow a drag, so a broken drag in the canvas goes unnoticed.

The harness already drives the form through its handlers. Connect calls b_SensorClick directly, but nothing simulates a mouse drag. Dragging lives in each control's mouse event overrides. Those are protected, so a test cannot reach OnMouseDown, OnMouseMove and OnMouseUp without reflection. Real mouse input through SendInput or a message loop would be flaky under a test runner and needs a visible window. I'd rather invoke the three protected methods on Control by name. Each gets a left-button MouseEventArgs: press at `from`, then move and release at `from + offset`. Looking the methods up on typeof(Control) means an override in a block or MarkControl is still what runs.

One move step is enough, because the handlers probably compute the location from the delta between press and current point. That is worth a look. The coordinates are client coordinates of the dragged control. The tests should pin down that a dragged block on a loaded layout, and a line's mark2, each end up exactly offset from where they started.